The web workbench has no way to open the native model center or the creation window for a book. Users stuck in the page cannot reach model settings or start writing. The page should be able to request these windows when a local engine is running. If there is no local engine, as in the remote workspace, the request should be quietly ignored.

Right now the main window wires the browser control only for navigation-style events, such as sending external links out of the workbench through NewWindowRequested. Nothing listens for messages posted by the page. So the web UI cannot ask the shell for the native windows, ModelCenterWindow and CreationWindow. Both need the local engine. I'll handle WebMessageReceived and switch on an "open" field. For "models" it opens the model center. For "creation" it reads the book named in the message through engine.ReadBookAsync, then opens CreationWindow with an optional "skill" and a "chapter" that defaults to 1.

When _host?.Sidecar is absent (remote workspace), I return early rather than erroring. Malformed JSON, a missing "open" or "book", or a failed book read all throw. I catch these and show a warning box instead of crashing. The handler is async void in practice, so catching inside matters. In ModelCenterWindow I also need to call LoadSelectedProvider after selecting the first provider, and to refresh key status when _clearKey is unchecked. Tests should cover the ignore path without an engine, the chapter default, and the error dialog on bad input.